The installer carries on as if SQL Server installed fine even when its setup fails. It also builds its ODBC connection string by pasting the server name in directly, which breaks for names containing ';' or '='. Installation should stop on a failed SQL Server setup, and such server names should connect correctly.

Right now the install path calls SQLServerInstaller.DoInstall(package_folder) and ignores what it returns. That hardly matters today because DoInstall always returns true after waiting for setup to exit. Once DoInstall returns whether the exit code is 0, this caller has to act on it. When the result is false, I want to log "SQL Server installation failed" as an error and return false before the DBUpgrader runs. Otherwise we would try to upgrade a database on a server that never came up.

The recovery-model helper builds "DRIVER={SQL Server};Server=" + server by hand, so a server value holding ';' or '=' corrupts the connection string. I'll switch to OdbcConnectionStringBuilder and set the Server key, which quotes the value. TestConnection and RunUpgrade need the same treatment so every connection is built the same way. A test should cover a nonzero setup exit that stops the install, and a server name with ';' that still produces a well-formed connection string.